The comment above the quest progress bar fill in QuestManager states a conditional claim about what the bar displays, which depends on quest value types not settled at that spot. The comment should say only what the code plainly does, so readers are not misled.

The fillAmount for each quest's progress bar is computed as PlayerData.instance.cData.quest[i].value divided by list[i].value[level], with the float cast applied to the result of the division rather than to its operands. The comment above it says this, and then adds that with integral types the bar would only show 0 or 1. That second sentence is a prediction that only holds if those fields are integer types. Their declarations are elsewhere and still need a look, so I don't want the comment to state a consequence this line cannot back up.

I'll trim the comment to the factual note that the division happens before the float cast and leave the expression as it is. Whether the bar fills correctly still depends on those types, and that remains an open question for a separate change. Nothing else in this method changes. The reward text, the localized "Script_008" label and the ShowCoin progress text stay the same, so there is no behaviour for a test to pin down here.